The scanning code in the form-recognition engine still uses the old OCR scanner enumeration names (the OCPCM_, OCSFF_, OCSUIC_ and OCSM_ values) for color mode, output file format, UI control and UI mode. The scanner interface we build against now exposes a different set of enum members, so this file no longer lines up with it. It should be brought in line, keeping the current behaviour: 300 dpi grayscale multi-page TIFF scans, and the UI hidden only where the scanner allows it.

Right now the scan routine sets Resolution to 300, asks for OCPCM_Grayscale, and calls ScanPages with OCSFF_MultiPageTIFF into a temp ".tif" file. If ScanPages fails, it returns String.Empty. HideUI changes UIMode to OCSM_TransferSettingsHideUI only when UIControl is OCSUIC_UserControlled or OCSUIC_Allow. SetScannerUIMode checks IsUIModeAvailable(OCSM_SettingsOnly) and, if it is available, sets it. These are the old names, and the scanner enums now provide members like ColorModeGray8, FormatTIFF_MMR, scannerUIControlFull/Limited and scannerUIModeSilent/Default. The members map as follows: grayscale becomes Gray8, multi-page TIFF becomes TIFF_MMR (this still writes to the same .tif temp name), user-controlled/allow become full/limited, hide-UI transfer becomes silent, and settings-only becomes default.

I am keeping the structure and control flow exactly as they are and changing only the constants. A wider refactor would make it harder to check that behaviour is unchanged. The mappings I am least sure of are settings-only to default, and whether TIFF_MMR still produces a multi-page file. Both need a check against the interface documentation. I also need to look at any other callers that still use the old names. A test should confirm three things. First, a multi-page scan still yields a single TIFF path, and a failed scan returns an empty string. Second, HideUI leaves UIMode alone when the control setting is neither full nor limited. Third, SetScannerUIMode does nothing when the default mode is unavailable.